The report printer for the futon-kago and gabion retaining wall program does not agree with the data model about the names of the reference books and wall forms. Different print generators each use their own names for them, and some of those names are unclear. The result is that the printer cannot be trusted to choose the right report blocks for a given book. All five design books need to be handled consistently throughout the printer: road earthwork, weather-resistant large sandbags, rubble net, gabion, and the netted futon cage (TMY). The same goes for the free, gravity and leaning wall forms. Every shipped sample file should open, calculate and print with its own book.

This printer builds the replacement table for the report header. It switches on `_appData.ReferenceBook` to fill "SekkeiKubun" and "Keijou". It then picks comparison signs for overturning through `OverturningEvaluateMethod` and for bearing through `BearingCapacityEvaluateMethod`, and it chooses between "設計条件.docx" and "設計条件tmy.docx". Today it spells the `ReferencesBookType` and `RetainingWallType` members with names I cannot read sensibly. Other generators in the same project spell the same concepts in different ways again, for example `HyogoConcrete2019Version`, `NAIKAKU_APPENDIX1_1`, `NoWall` and `Kusabi`. A single enum cannot satisfy all of these at once, so the printer does not line up with the model.

I am settling on one vocabulary taken from the books the program actually ships: `Dourodokou`, `Donou`, `Rubblenet`, `Jakago` and `TMY` for books, and `Free`, `Gravity` and `Leaning` for wall forms. I am not going to rename by the literal text of the current labels, because it is unclear what those labels mean and they do not obviously match behaviour. Instead I map each member by how it is used. The first case and the gabion case set "常時" for the non-earthquake design class, while the two middle cases set "仮設". In the bearing section, the first book, gabion and TMY share the q/max path. The bearing generator elsewhere groups the same three together and sends the other two books to BLOCK_C. So the "常時" book is `Dourodokou`, the two "仮設" books are `Donou` and `Rubblenet`, and the last two are `Jakago` and `TMY`. The overturning switch gives `Rubblenet` its own case and puts `Dourodokou` together with `TMY`, which fits this grouping as well.

Wall forms follow the same rule. The member that triggers `GetJakagoFreeType()` and prints "―" for N1 is the free type, `Free`. The member that appends "（重力式）" is `Gravity`, and the one that appends "（もたれ式）" is `Leaning`. The only change is the spelling of the members. The branch structure, the sign strings, the "OK"/"OUT" texts and the template file names stay exactly as they are.

A few edge cases need care. A free gabion wall has to resolve its effective form through `GetJakagoFreeType()` both in the "Keijou" text and in the overturning sign choice. If it resolves to `Leaning`, the sign flips to "≧"/"＜" during an earthquake. N1 must still print as "―" only for `Free`. TMY alone adds gammag and gammah and uses the tmy design-conditions template. The toe-rotation overturning block with its seven elements applies only when the method is `Jakago` or `TMY`.

The bearing, overturning and sliding generators need the same renames so that every print path uses one set of names. Those files also have stray usings that can go while I am in there. I still have to check the remaining generators and the forms for any leftover old names.

A test should open each sample `.kag6` through the form's real open path, `openFile`. It should then assert that `ReferenceBook` equals the expected book and that only the "(重力)" samples come back as `Gravity`. It should also assert that `HasCalculated` is true and `EachRow` is not empty. That proves the names, the saved files and the calculation agree for all five books.